The shared geotechnical library has renamed some enumeration members. The soil type is now `TipoTerreno.Terreno` instead of `Incoerente`, and the parameters are now `Parametro.Fi` and `Parametro.Su` instead of `phi` and `cu`. This data-model class for SPT/CPT correlations still uses the old names, so it no longer builds against the library.

It needs to match the current names so the project compiles again. It should keep the same behaviour:
- the default two-layer stratigraphy (clay over sand),
- the per-parameter "attivo" flags for SPT and CPT correlations,
- the rule that switches correlations off for layers that are not plain soil.

This class references the library's enums in three places:
- The constructor builds a default two-layer stratigraphy. Layer 0 is "Argilla" from z 0, layer 1 is "Sabbia" from -500, and both have `Terra.Tipo` set to `Geo.TipoTerreno.Incoerente`.
- Two indexed properties read and write the per-instance activation flags for SPT and CPT correlations. They switch on `Geo.Parametro` with cases `Dr`, `phi`, `cu` and `Vs`, mapping them onto `IntSptFiAttivo`, `IntSptSuAttivo`, `IntCptFiAttivo`, `IntCptSuAttivo` and so on.
- The two proposal loops over `m_str.StrNumero` switch off every correlation for a layer whose `Tipo` differs from `Incoerente`.

The library now exposes `TipoTerreno.Terreno`, `Parametro.Fi` and `Parametro.Su`. The old members no longer resolve, so this file fails to compile. Other models in the project are being moved the same way. One replaces `TipoTerreno.Terra` with `Terreno`. Another replaces both layers' `Incoerente` with `Terreno`, and also picks up the renamed `LivelloErrore` and `G3d.AsseCartesiano` members. So this is one coordinated rename across consumers of the library, not a local fix.

The `Parametro` part is straightforward. `phi` becomes `Fi` and `cu` becomes `Su` in both getters and both setters. That lines up with the existing field names, which already say Fi and Su. The setters keep their early `Exit Property` when the value is unchanged, then call `SegnalaModifica` and `ControllaDatoInserito`, exactly as now. I'm not adding an alias or a compatibility layer on the library side. The other models are already adopting the new names, so keeping the old ones alive would only delay the same edit.

The soil-type substitution deserves more thought. Today the SPT and CPT proposals keep correlations only for `Incoerente` layers. After the rename the check becomes `Tipo <> Terreno`. Other files map both the old `Terra` and the old `Incoerente` onto `Terreno`. That suggests the library probably collapsed those into one soil category and kept other types, perhaps rock, as separate members. If so, any soil layer, cohesive ones included, would now keep its correlations, which is a wider set than "incoerente" meant. The default clay layer was already typed `Incoerente` here, so for the default model nothing changes. For loaded projects it might. I still need to check the enum definition and how stored values are read from XML before I'm confident the mapping keeps meaning.

The nearby comments still talk about "Incoerente" and "Lo strato non è incoerente". I won't reword them as part of this rename. Whether they still describe the rule depends on that same check of the enum.

A test should pin down three things:
- A freshly constructed model has both layers typed `Terreno`, and running the SPT and CPT proposals leaves their correlation flags active.
- Setting one layer to a different `TipoTerreno` member turns off both the group flags and each single method for that layer only.
- For each of `Dr`, `Fi`, `Su` and `Vs`, writing through the indexed SPT and CPT properties changes exactly the matching field and signals a modification, while writing the same value again does not.